Filing a property declaration writes several rows one after another on separate calls. If a later insert fails, for example the property row, the declaration row that was already written stays behind half-finished. When a declaration is refused, nothing should be left in the database.

The data-access helper today has only single-statement entry points. Each ExecuteNonQuery overload opens its own connection through Baglan() and runs one command, so every statement is committed on its own. The declaration code issues its inserts one by one. A failure partway through therefore leaves the earlier rows in place, and the test with a trigger that rejects the TASINMAZBEYANEMLAK insert should find no TASINMAZBEYAN row afterwards. I'll add ExecuteNonQueryTransaction(params string[]), which opens one connection, begins a transaction, runs every statement and commits only at the end. If a statement throws, the using blocks dispose the transaction without committing, which should roll it back.

I could have wrapped each existing call site in its own transaction, but the callers build plain SQL strings, so a params overload without parameters fits them best. Each command must be created on the same connection so that it joins the transaction. The caller then has to gather its inserts and pass them in a single call, while still holding its lock around the Max(ID) read. Tests should pin down that a forced failure leaves a zero row count.